In the machine payload tracking parser, the GUID read from the third line is held in a variable called `request`, which misdescribes what that value identifies. It should carry a name that matches its meaning so the validation reads correctly, with no change in behaviour.

Right now the header check requires lines[1] to equal the expected version and lines[2] to parse with Guid.TryParseExact in "B" format. The GUID must also be non-empty and must match its own uppercase "B" rendering exactly, otherwise the parser throws the "Le suivi machine ne correspond pas à cette version." IOException. The parsed value is named `request`, but it is not a request. It probably identifies the copy this tracking file belongs to, so I'm renaming it `copy`. This fits the same naming cleanup going on nearby, such as `current` becoming `installRoot` and `logged` becoming `msiReleases`.

Because an out variable declared in an if condition stays in scope for the rest of the method, any later use of `request` further down still needs a look and must be renamed too. Otherwise it won't compile, or worse, it could bind to something else named `request`. The conditions themselves stay exactly the same. Existing tests should keep passing unchanged: a lowercase GUID, the empty GUID and a wrong version still fail.